The layout controls (LayoutPanel and LayoutTable) have no working test page in the web test site. There is no check that their markup renders, that their client objects are created with the right properties, or that their script and CSS links are served. A Layout.aspx page with that coverage is wanted so regressions in these Ajax controls get caught.

Right now the shared common base always writes each script as a literal script tag through RegisterLink. That is probably wrong for Ajax controls: the page's script manager has to load a control's scripts before it runs $create for the client object. So when the host implements IAjaxResourceProvider, I want scripts to go in as ScriptReferences. Other controls still get plain tags. Doing this in one RegisterScript helper keeps both registration paths consistent, so I don't have to special-case each caller. The layout code also needs a CSSManager under the Shared namespace and a DescribeComponentEventArgs alias, and both likely need a look once the page compiles.

The new test should request Layout.aspx and pin down several things. Panel1 must render as a table with both classes, LayoutPanel_Default and LayoutPanelBase. The header text and content divs must be present. Exactly two LayoutTableCell_Default LayoutTableCellBase cells must appear. Both $create calls must carry their name and original size properties. Adding Layout.aspx to EveryLinkedResourceIsServed then confirms that every script reference resolves.